Pinch-zoom on the image view is broken. Once the image is larger than the view it cannot be zoomed in or out at all. When a pinch goes past the maximum or minimum scale, the image jumps by the wrong amount. Zoom should work smoothly at any size and stop cleanly at the limits.

The scale handler multiplies saveScale by the incoming factor and clamps it to minScale or maxScale. When it clamps, it sets scaleX to the limit itself. But PostScale applies scaleX relative to the current matrix, so the result is roughly the old scale times the limit rather than the limit. On top of that, PostScale only runs when origWidth * saveScale <= viewWidth or origHeight * saveScale <= viewHeight. So once the image overflows the view in both dimensions, the matrix stops changing, even though saveScale keeps updating and drifts out of sync with it.

I'll remember saveScale before multiplying. On a clamp, scaleX becomes the limit divided by that stored value, so the matrix ends exactly at the bound. I'll also apply PostScale every time and leave keeping the image in place to FixTrans afterwards, though FixTrans still needs a look to confirm it handles oversized images. A test should check that zooming past maxScale or below minScale leaves the matrix scale equal to the bound, and that zooming works once the image exceeds the view.